The object editor no longer matches the map's set of object roles. The roles have been cut down to a smaller, plainer set: spawn, regen, checkpoint, flag and ordinary objects. Yet this part of the editor still asks for the old role names when it copies a marker into the catalogue and when it draws the route markers, so the editor does not build. The editor's current-mode pair also has lower-case element names, and its second name says "regen" where a team count is meant. The editor should build again and behave as before.

Two places in this part of the editor switch on an object's role. ItemFor turns a selected object back into a catalogue item for copying. The route-drawing loop picks a marker view for each object on the layer. Both still use MapRole.Regeneration and MapRole.FlagBase. The role enum now names those roles Regen and Flag, and the older Marker, Opponent, Scenery, Structure and Placed roles are folded into Spawn, Regen, Checkpoint, Flag and Object. So these arms need the new names. The MarkerKind values they lead to keep their names, Regeneration and FlagBase. A regen role still gives a regeneration marker item, and a flag role still gives a flag-base item that carries e.Data.Number. On the drawing side, regenN is still counted and the same MarkerView calls are made. Ordinary objects never matched these arms and still fall to the default arm, which copies them as a plain Prop of their own type. The change in behaviour should be nil.

ModeNow returns a tuple named (mode, regen). Callers across the editor read it as ModeNow.mode. The second name is misleading; the value is probably the number of teams. I am renaming the pair to (Mode, Teams), which follows the PascalCase used elsewhere, rather than leaving the old name next to new code that wants a team count. Tuple element names are only compile-time labels, so nothing at run time moves. But every reader of .mode has to become .Mode. In this file that means the race check in the route drawing and the two spawn-team rules when a marker is armed. I still need to check the other ObjectEditor parts and any outside callers for .mode or .regen, because the build will fail on each one.

The two spawn-team rules must behave exactly as before after the rename. Off a race map a spawn gets team 0. On a race map a spawn with team 0 becomes team 1. A flag outside 1 to 4 is reset to 1. The route labels still read "T{team}  {n}" with team colours only when ModeNow.Mode is Race.

Tests should cover the following. ItemFor maps a Regen object to a regeneration marker and a Flag object to a flag-base marker with its number. It maps anything else to a Prop with the object's name, type and definition, or an empty definition when there is none. Arming a spawn on race and non-race maps gives the team values above. Drawing the route on a race map colours spawns by team, with team 0 shown as team 1.